Locked entities are protected from deletion only where each delete path remembers to check the lock first. Any caller of the item or animated-entity removal routines that skips the check can delete a locked entity. Locked entities should be kept no matter which path asks for removal.

Right now the lock checks sit with the callers. The delete-key branch looks up the item's data entry and skips RemoveItem when Locked is true, and it skips RemoveAnimatedEntity when _selectedAnimatedEntity.Data.Locked is set. Another path that removes the selected animated entity repeats the same guard. RemoveItem and RemoveAnimatedEntity do not check the lock themselves, so every new caller has to remember it. I'm moving the guard into both removal functions as an early return, and these call sites go back to plain calls. Putting it there covers every path at once, which the scattered guards can't.

In this branch, _selectedAnimatedEntity is still cleared and deleted is still set even when the entity is locked. That matches what the branch does today. RemoveItem treats a missing data entry as unlocked, the same as the old lookup. Tests should pin down that a locked item and a locked animated entity both survive a delete through each path.